The method called `uqe` has a name that tells a reader nothing. In the cam displayer it sets value ranges and spacing, and the date/time code calls a method of the same name. I want it renamed to something readable and every caller updated, with behaviour unchanged.

Today uxl declares `seconds`, then sets it to `context.Visuelemsdatetime.uqe(dateTime, uiy, GlobalContext)` masked with `0xFFFFFFFFL`. It converts that through `DWORD_TO_DATE` and `uxe` and moves the result back into `dateTime`. The polling code in the other date/time file calls the same method on its stored part `ugv.uta`. It also has a comment that names `uqe`. The cam displayer declares its own `uqe(double, double, double, double, ...)`, whose doc comment explains range and spacing. I am renaming these to `SetValueRanges`. The date/time members that define the callee probably need the same rename. I still need to check that declaration, because these call sites will not compile until it carries the new name. I am choosing a plain rename over a forwarding alias that keeps `uqe` alive. An alias would leave the meaningless name in use.

The edge cases are mechanical. The cam displayer method takes four doubles, while the date/time call passes a date and `uiy`. These are probably separate methods that now share a name, so I need to check that overload resolution picks the intended one at each call. The comment in the polling code has to change with the call so it stays accurate. Arguments, the 32-bit mask and the conversion chain stay as they are. A test should confirm that the project builds and that uxl turns a given `dateTime` and `uiy` into the same date as before. It should also confirm that the polling stamp comparison still decides when `jag` is reread.